The Router's BACnet support code repeats version numbers as bare literals in many places: the IPC protocol version, the local-client and profile sub-protocol numbers, and the minimum product version "1.12.9". The background service and the shared protocol definitions repeat the same numbers on their own. Every release or protocol bump means hunting down each copy, and a missed one makes the Router refuse a matching service or installer, or accept a mismatched one. Router and service should take these values from one shared place so they always agree.

Today the Router side compares against literals throughout. The pipe request sets `ProtocolVersion = 1`. The reply's `ProtocolVersion`, `LocalClientProtocol` and `ProfileProtocol` are checked against 1. The installed-service registry value `ProtocolVersion` and the upgrade key's `BacnetProtocol`, `BacnetLocalClientProtocol` and `BacnetProfileProtocol` are checked against 1. Service, installer and published-release versions are compared with `new Version("1.12.9")`. The service builds its `Status` from the same kinds of literals, and `Protocol.ProductVersion` is itself the string "1.12.9". Nothing ties these copies together. A release bump that misses one copy gives a Router that reports NeedsUpgrade against its own matching service, or one that rejects a correctly published setup as "older than this Router".

I want a single source for each value. `Protocol` in `ElneNia.Bacnet` already holds the pipe name, service name and product version, so the IPC version, local-client protocol, profile protocol and mesh transport version go there as `Protocol.Version`, `Protocol.LocalClientProtocol`, `Protocol.ProfileProtocol` and `Protocol.MeshTransportVersion`. The product version comes from a release-level constant, `ReleaseVersion.Product`. That is why this file needs `using ElneNia` alongside `ElneNia.Bacnet`. `Protocol.ProductVersion` becomes an alias of it, so the service's reported `ServiceVersion` and the Router's minimum-version checks come from the same string. I could use `Protocol.ProductVersion` in the Router instead, but the same string is now one constant either way.

In this file every 1 used as the IPC, local-client or profile version becomes the matching constant. That covers the pipe request, the status check after connecting, the registry pre-check and the error text built from it, the `GetStatus` request, the Ready-state sub-protocol diagnosis, the registry upgrade-key validation, `ValidateRelease`, and the published-setup check. Every "1.12.9" becomes `new Version(ReleaseVersion.Product)`. `SessionProtocol` has no shared constant in this work, so its comparisons against 1 stay as they are, on both the Router and service sides. Some comments still say "exactly 1" or "other than 1". They hold while the constants stay at 1, but they need a look whenever a value changes.

Elsewhere, the service's `Status` construction reports `Protocol.Version`, `Protocol.ProductVersion` and the two sub-protocol constants. The agent message checks and the Router's grant checks use `Protocol.MeshTransportVersion` in place of 3. Other places that write these numbers, such as the installer registry values, setup metadata or the release manifest, probably need the same treatment. I still need to look at them.

Edge cases: `ReleaseVersion.Product` must stay a string that `Version` can parse, or every `new Version(...)` call here throws rather than returning a health result. The comparisons are strict `<`, so a service, installer or release whose version equals the Router's product version is accepted. Only older ones fail. An unparsable reported `ServiceVersion` still counts as too old, and the installed protocol value is still only checked when it parses as an int.

A test should pin down three things. The version the Router sends equals the version the service reports back, including the local-client and profile values. A service whose `ServiceVersion` equals `ReleaseVersion.Product` passes the health check while a lower one yields NeedsUpgrade. `ValidateRelease` rejects a release whose protocol fields differ from the shared constants and accepts one that matches. A small assertion that `Protocol.ProductVersion` equals `ReleaseVersion.Product` and parses as a `Version` would catch a malformed release string early.